When only an HTTPS proxy is configured, token requests to the authentication server skip the proxy. Other service calls do use it, so login can fail behind an HTTPS-only proxy. Token requests should use the proxy whenever an HTTP or HTTPS proxy is configured, matching the rest of the client.

The access-control client constructor builds a `RestClient` against `AuthenticationServerUrl`. It sets `_restClient.Proxy` from `clientProxyService.GetClientProxy()` only when `Proxies` holds a `System` or `Http` key. The proxy service decides differently. It returns null unless an Http or Https entry exists, and it prefers Https. So an Https-only setup never reaches the token client. A System-only setup calls the service, gets null back, and the client is left with no proxy anyway. The proxy types are also being renamed to `HTTP` and `HTTPS`, so this constructor has to follow that rename to compile.

I am making the guard match the proxy service's own test, HTTPS or HTTP. That way, whenever the guard passes, `GetClientProxy` returns a real proxy, and when no proxy is configured the client's default stays untouched. I still need to check what `System` now means for the other callers of `ProxyType`. A test should show that an HTTPS-only configuration puts a proxy on the token client, and that a null or empty `Proxies` leaves `Proxy` unset.